Weapon configs today come entirely from the server copy saved in ObscuredPrefs whenever one exists, and fall back to the bundled Resources config only when nothing is saved. The server may send only some rows, so any field it leaves out goes missing. Each hero's config should be the bundled one with the server's rows layered on top.

At the moment, for each hero name in CharactersNameID, the loader reads the saved "HEROWeaponConfig" string. If that string is non-empty, it deserializes it as the whole WeaponConfig and never touches Resources "Configs/Weapons/HERO". When the server sends a partial set of rows, whatever the bundled file defines but the server omits ends up as defaults. I think WraperClass merges the rows on sync, so loading should probably produce the same result. I'll need to check that rather than assume it.

My plan is to always parse the Resources text into a JObject and, when the prefs string is non-empty, call Merge with it before ToObject<WeaponConfig>. That keeps the bundled file as the base in every case. An empty prefs string gives the plain bundled config, as it does today. Merge's default array handling concatenates, which may not match how WraperClass merges arrays, so that needs a look. SuperPunchManager gets the same treatment. A test should check that a server row overrides its key while bundled-only keys survive.